Printed and previewed pages come out with content shifted by the margins twice. The page code already adds MarginBounds.Left and Top, and the document also moves the origin to the margins. Content should sit once inside the margins, and the tests should catch any doubled offset.

The helper sets OriginAtMargins to true on its PrintDocument, and its page code also offsets by MarginBounds.Left and Top. The result is that everything lands one margin too far right and down. Its own comments admit this. There are two ways to fix it: drop the manual offset from the page code, or leave the origin at the page corner. I am turning OriginAtMargins off, because the page code already works in page coordinates and its layout math against MarginBounds stays as it is.

The test harness is the catch. PrintPages drives BeginPrint, PrintPage and EndPrint by hand onto bitmaps, because Mono refuses to print without a printer. It never applies the origin shift that .NET's print controllers do, so the doubled offset could never show up there. I am making it translate the Graphics by helper.Margins.Left and Top when doc.OriginAtMargins is set, as the controllers do. A test should then assert that the first content pixels sit at the margin corner, not at twice the margin.